The progress-tracking code carries leftover clutter that makes it harder to read. The taskbar update works out a sweep-based progress value and then overwrites it straight away, and several reads of the shared progress ratio add zero for no reason. I want this tidied with no change in behaviour, so the code says what it actually does.

In the taskbar update inside the Dispatcher.Invoke, the code calls globals.getCurrentSweep() and globals.getTotalSweeps(). It divides one by the other as a double and assigns the result to taskBarProgress.ProgressValue. The next statement then assigns globals.progressBarRatio to the same property, so only that second value is ever kept. The first calculation is dead work on the UI thread. It can also look like a competing definition of progress. Because the divisor is cast to double, a zero total would give Infinity or NaN rather than throw, but that value is overwritten before it is used anyway.

I'm keeping globals.progressBarRatio as the one source of progress. It is taken from the on-screen progress bar, so the taskbar matches what the user sees, and a comment where it is set says it is at most 1. The "+ 0" on newprogress and startProgressRatio does nothing to a double, so dropping it changes nothing in the remaining-time estimate. A check should confirm two things. The taskbar value should still equal progressBarRatio after each update, and the elapsed-plus-remaining timing should give the same figures as before.